In the weekly plan editor (週案の作成), opening 学期の設定, 時間割の設定 or 標準時数の設定 and then coming back loses the lessons typed in before the visit. They disappear from the screen, and they are not in the database after closing. The work entered before visiting a settings screen should stay on screen and be saved, so teachers don't have to type it in again.

Right now btnSettings_Click only calls Me.Validate(), hides the editor and opens F_Gakki or the other settings screen in its 週案から mode. On return, the handler reloads the term, weeks and subjects. The pending input exists only in C_CL and the controls, and saving happens only in OnCloseButton when going back to the menu. 標準時数の設定 saves and reloads the class data, so the unsaved lessons get overwritten. I plan to call OnCloseButton() in place of Validate, so the input is written before any settings screen opens. That reuses the existing save path rather than adding a second one. Re-saving on each visit is cheap, and saving before all three screens keeps them consistent. I need to check that OnCloseButton does not itself close or hide anything beyond saving, and that it still validates the way Validate did.

The tests need attention too. Mono raises Shown again when the editor is shown after a settings screen, so the test harness has to run its action only once. A test should enter 道徳/moral in period 4, visit btnTukiJisuu and close it, then assert that the text is still on screen and that D_SYUUAN holds Comment "moral" for 20260512, Time 4.